Asking the exchange service to send a transmittal that does not exist only has coverage for a zero object ID. A real-looking ID with no matching record should also be refused, with a message saying the transmittal to send was not found, so callers understand why.

The existing test feeds CreateXchangeRequest an XchangeDetail of type Transmittal with OBJECT_ID 0 and checks for a non-success return code and some message on the baton. That only covers the trivial invalid-ID guard. It says nothing about a positive ID that simply has no transmittal behind it. That path probably goes through a lookup rather than an up-front check, so it could fail differently or return nothing useful. I want the not-found case pinned down too, both the refusal and the exact wording the user sees.

I'll extend the same test rather than add a new one. I'll use an ID, 55099, that the test data presumably doesn't contain, and assert on a non-success code plus a message equal to "The transmittal to send was not found." The assert matches on ToString of the message because Messages may hold richer objects. I'm not clearing Messages between the two calls, so Contains is the right check. I still need to confirm the service actually emits that text and that 55099 doesn't exist in the fixtures.